The shop and quest test classes each carry their own private copies of the same helpers: the one that starts the game, runs a test and shuts the server down, and the ones that search the open panel for a control. The copies are already drifting, with one losing its comment. I want one shared definition that both suites use, and each test file should stay readable without prefixing every call.

Right now ShopTests and QuestTests each declare private static Play, FindAll<T> and Open<T>. Play calls Start.Game, runs the test, and in a finally block calls PanelManager.CloseAll and server.Stop. FindAll walks a DynamicControl tree through GetChild until it returns null and collects every T that matches. Open runs Start.Until for up to 5 seconds, waiting for an active panel that is not opening and that holds a matching T. It asserts with "<Type> not shown" and returns the first match. The bodies are identical, but the QuestTests copy of FindAll has already lost its summary comment, so they are drifting. Any later fix to the teardown or the wait would have to be made twice.

The static Start class already holds Game, Until and Run, so it is the natural home. I'll make the three helpers public there. Start then needs System.Collections.Generic for List<T>, and it probably needs Xunit for Assert too, which I still need to check. I'd rather not add a base class, because both suites are plain classes and inheritance would only be for sharing helpers. Adding using static Start to each test file keeps the call sites unchanged as Play(...) and Open<T>(...). Behaviour should stay the same, so the existing tests passing is the check, and no new test is needed.